In the sort control's code-behind, there is a private helper named `IsRange(int, bool)` that switches the range-related input for a judge item on or off. Its name reads like a boolean query, and it also collides with the `IsRange` property on `JudgeItem` and with the "IsRange" property-change case. Lines such as `IsRange(nJudgeNo, oItem.IsRange)` are confusing, and it is easy to mistake a state change for a check. Please give the helper a name that says it sets enablement, like the neighbouring setters. Every existing caller should keep doing exactly what it does now.

The control has a private method, currently called `IsRange(int nJudgeItemNo, bool bIsEnable)`, that branches on the judge item number (starting with `MlSortConfig.JUDGE_NO1`) and applies an enable state to that judge's range-related UI. The name suggests a question returning bool, but the method changes state. Call sites read badly as a result. The property-change handler has `case "IsRange": IsRange(nJudgeNo, oItem.IsRange);`, and the data-loading loops have `this.IsRange(nIndex, item.IsRange)`. In the first, the same identifier appears as a method, a `JudgeItem` property and a string key.

The fix is a pure rename. I'm choosing `SetEnableRange` because it matches the naming already used next to it, such as `SetEnableValue`, `SetHeaderUpperValue`, `SetHeaderLowerValue` and `SetMaxLengthRange`. The method's parameter `bIsEnable` already describes the intent. I'm not changing the signature or the body, and I'm not turning this into a property, because the method takes a judge number and works as a per-index setter. A property doesn't fit that shape.

Things that must not change: `JudgeItem.IsRange` keeps its name, and the string literal `"IsRange"` in the switch stays as it is, since it probably matches a property-changed notification name raised elsewhere. Renaming that literal would silently break the dispatch. Only the method declaration and its invocations change.

Every caller has to follow the rename. These include the from/to judge swap block guarded by the `JUDGE_NO1`..`JUDGE_NO5` bounds checks, the two `item.IsValid` loops that also set the lower header and max length, the visibility path inside `if (bVisible)`, and the `"IsRange"` case. Because the method is private, the compiler will catch any reference I miss inside this class. Still, I should search the project for reflection or string-based uses of the method name, though that is unlikely for a private helper. Partial class files for the same control would also need checking.

No behaviour changes, so testing is mostly about confirming nothing regressed. A useful check is that toggling a judge item's `IsRange` still enables or disables its range inputs through the property-change path. Loading data with valid items should still apply the range state, header text and max length as before. Swapping judge items between indices within range should still refresh both indices' range enablement.